A wave configuration describes only its timing and a per-spawn enemy count. It does not say which spawn events it may start, which player its spawn pattern is laid out for, where that player is, or how many enemies it sends. Callers have to carry that alongside the wave. A wave should describe all of this itself, so that spawning code can work from the wave alone.

Today WaveConfiguration holds spawnIntervalInSeconds and numberOfEnemiesPerSpawn, with getters. The spawn point manager's GetRandomSpawnPointPattern takes the wave plus a separate identity and target position. The old test stubbed a cycle difficulty multiplier to 1, which suggests the count was scaled by difficulty. The run manager also has to decide what each wave starts without the wave saying so. I want the wave to carry its target player identity, target location and enemy count, so the pattern can be built from the wave alone. It should also hold a list of spawn events to pick from at random, plus a short info string.

I am adding these as plain public fields rather than adding more method parameters, so the wave travels as one object. I initialise the event list to an empty list so callers never see null. An enemy count left at 0 probably gives an empty pattern. Where it is called, GetRandomSpawnPointPattern has to drop its extra parameters, and the run manager has to fill in these fields. A test should check that a wave targeting (10,0,0) with three enemies yields points at 10, 9.5 and 9.5.